The smooth-stream sender has two failure modes. When no timeline's queue head holds any of that timeline's bitrates, the selection loop spins forever and the send thread hangs. And when sending a fragment throws, that fragment has already been dequeued, so it silently disappears. Either case can stall or corrupt a stream. When there is nothing sendable, the pass should end quietly. A failed send should leave the fragment queued for a later attempt, and the error should still reach the caller.

The selection loop walks bitrateIndex upward with no bound. Its only exit is finding mostRecentTimeline, and the comment above it admits that if no queue head holds any of its timeline's bitrates, the index runs past every list and the loop never ends. I bound it by the largest Bitrates.Count across timelines, using DefaultIfEmpty(0) so an empty dictionary gives zero and the loop never runs. Past that index the query cannot match anything, so stopping there changes no result. If the loop finishes with mostRecentTimeline still null, I return inside the lock before the Dequeue, since there is nothing to send this pass. I also update the comment so it stops describing an endless loop.

The second problem sits after the lock. SendQueue.Dequeue runs under the lock, but SendSingleFragment runs outside it on purpose, so DescribeTrack and PostFragment are not held up. An exception there loses the fragment. I wrap that send in a catch that takes the timelines lock again, enqueues fragmentToSend back under its StartTime, and rethrows. I prefer rethrowing over swallowing because the caller should still see the failure. Re-enqueueing only on failure keeps the normal path unchanged, with Remove(sent.Bitrate) and the later requeue left as they are. One thing to check is whether the queue tolerates another entry at that StartTime if PostFragment added one while the lock was released.

For tests, I want one where every queue head lacks its timeline's bitrates: the call should return without hanging and without dequeuing anything. An empty timelines dictionary should also return. A third test makes SendSingleFragment throw and checks that the exception propagates and the same fragment is back at the head of its queue.